The receipt batch state names disagree across the code. This row type uses Queued, Accepted, Recognizing and Assigned. Other screens refer to the same states as Review, New, Draft, Issued, Posted, Archived, Booked, Preparing and DraftUnsaved. That makes it hard to tell which state a row is in, and it invites mismatches between views. The rows should use one shared set of state names. The German status texts users see must stay exactly as they are.

Right now ReceiptDraftRow decides CanRead from Queued, Failed and Cancelled. It treats Duplicate and Assigned as finished. Its Status switch maps Accepted to the archiving text, Recognizing to OCR running and Assigned to "Buchung gespeichert". Finish sets the row to Assigned. The other consumers of ReceiptBatchState each use their own names for what are probably the same steps. I am settling on one vocabulary, and this file moves to it: Waiting for not yet read, Importing for archiving the original, Reading for OCR in progress, Completed for a saved booking. Ready, Failed, Cancelled and Duplicate keep their names. I could keep the old names as aliases, but that would keep the confusion alive. Renaming at each use site instead is mechanical and lets the compiler catch anything I miss.

The edge cases are about meaning, not syntax. Waiting is not listed in the Status switch, so it still falls through to "Wartet auf OCR". The doc comment should say so. The set of readable states and the finished check must keep the same meaning under the new names. Finish must land in the same state that IsFinished checks. Some files will need more than renaming, for example the batch view's ReadAsync call, which now takes different arguments. I still need to check every remaining reference to the enum. Tests should pin the Status text for each state, confirm that Finish leaves the row finished and not readable, and confirm that Waiting and Cancelled rows are still readable.